When the message editor runs on Mono, the property grid misbehaves for message fields. Field descriptors get the header or the type descriptor as their component, not the message part, so reading or writing a field targets the wrong object. Field values should display and edit correctly on Mono, the same as on .NET. The file also has to build against the renamed field-options enum.

Right now MessagePropertyDescriptor.GetValue and SetValue treat the incoming component as the message part, or as the list itself when ListIndex is non-negative. On .NET the grid calls GetPropertyOwner for each descriptor, so that holds. Mono's grid asks only once, using the first descriptor, which is a header one, and passes that owner to every top-level descriptor. A field descriptor then gets the header, or the MessageTypeDescriptor, and casts or reflects against the wrong object. I'll add a helper, GetFieldOwner, on MessageTypeDescriptor. If the component is the type descriptor itself, or is reference-equal to info.MessageHeader, it returns info.MessagePart. Otherwise it returns the component unchanged. Both GetValue and SetValue call it first. Doing this at the descriptor, and not by patching the grid, keeps it local, and it does nothing on .NET. Nested sub-field and list components pass through unchanged because they are neither of those objects. A null component also passes through.

Other updates go with this. The option checks in the label code now use FieldOptions.Optional and FieldOptions.Reserved. The editor-type scan enumerates LoadableTypes.Get, so assemblies whose types don't all load don't throw. A test should hand the header to GetValue and SetValue and confirm they act on the message part. It should also check that list elements still index correctly.